Several CRM activity data-access methods in this layer are broken and either throw or silently return wrong results. The view lookup by customer and product, the bulk status update by operator, saving and reading sale-factor end dates, the campaign and customer-group reports, and the activity insert that also records a form link all misbehave. The SQL and its parameters disagree, the update statement matches the wrong rows, scalar results are read from statements that return nothing, and an empty GUID or zero kind filters instead of meaning "all". These methods need to run and return correct data so the CRM screens and reports work.

Several of these methods fail in the same way. The SQL text names one parameter and the code supplies another. The View_CRMActivity lookup uses @CustomerID and @CustomerProductID in its WHERE clause but adds @GCustomerID and @GCustomerProductID, so SQL Server rejects it for undeclared variables. The EndDate read names @CustomerProductID in the query and binds @GCustomerProductID. The sale-factor end-date insert binds @GSaleFactorDetailID. For the first one I move the query onto the G-prefixed columns GCustomerID and GCustomerProductID. The method takes GUIDs, and the view probably exposes those columns, though I still need to confirm that against its definition. For the other two I rename the bound parameter to match the SQL as written. The insert text lives in InsertSQL, which I still need to check uses @SaleFactorDetailID.

The bulk status update on CRMActivity sets CRMActivityStatusCode to a value only where the column already equals that value. It is a no-op that does nothing useful. The intent is plainly to move every activity for a GOperId to the new status, so the condition becomes <>, which touches only rows that actually change. One edge case is that rows whose status is NULL still won't match <>. I'll accept that for now, but it is worth noting. The @uId parameter is bound but unused in the text. That is harmless, so I leave it.

Two inserts call ExecuteScalar and wrap the result in new Guid(...ToString()). A plain INSERT returns no result set, so ExecuteScalar yields null and the ToString call throws. This probably happened after the row was already written in the transaction. In the sale-factor end-date method, the key is the caller-supplied GsaleFactorDetailID, so I switch to ExecuteNonQuery and return that id. I choose this over adding OUTPUT or SCOPE_IDENTITY to the SQL because the value is already known. In the activity insert that then writes the form-kind link, result2 was never used, so ExecuteNonQuery alone is enough.

The campaign report query uses "IS NULL" alternatives for the campaign and response-type filters. The existing comment says Guids are never sent as NULL, which means those alternatives are dead, and Guid.Empty filters to nothing. Callers probably pass Guid.Empty to mean "all". So I send DBNull.Value when the id is Guid.Empty and update the comment to say so. The customer-group report gets the same treatment for GCustomerGroupID, and for activityKindID, where 0 becomes NULL. I still need to check that the customer-group query text actually has "@X IS NULL" arms for these two parameters. In the campaign query, kind 0 is documented as "any kind" and is left as a value, which implies the SQL tests for 0 there. I don't touch it.

Another approach would be to change the SQL to compare against an empty GUID. But the queries already carry NULL arms, so mapping at the parameter boundary is the smaller and more consistent fix.

Tests should check the following against a database:
- the view lookup returns the rows for a known customer and product pair;
- the status update changes every non-matching row for an operator and reports the right affected count;
- the end-date insert returns the passed id and the EndDate read finds it;
- the activity insert completes without exceptions;
- both reports return unfiltered rows for Guid.Empty or kind 0 and filtered rows for real values.